Transfer reconciliation between two warehouses reports its results in a mixed vocabulary. Each leg can come out as "Complete" or "Incomplete" when the documented outcomes are "Reconciled" or "MissingLine". The report's balanced flag looks for "Sent"/"Received" line states, not for balanced or zero-movement lines. Callers cannot rely on either the leg status or whether the transfer balanced. I want one consistent set of leg and line outcomes. A fully booked transfer should count as balanced, and a short receipt should show per line with the remaining quantity. Receipt stock that does not match what was posted should still be rejected.

Right now ErpTransferLegStatus has two sets of values side by side. One is the diagnostic set: ReceiptNotCompleted, MissingStockSnapshot, MissingLine, Reconciled. The other is Complete and Incomplete. The leg builder in the contracts code picks between them by comparing delivered.Count with lines.Count, and it emits Complete or Incomplete. So a leg that checks out never reports Reconciled. ErpTransferLineStatus has the same split: ZeroMovement, Balanced, ShortReceipt and ExcessReceipt sit next to Received and Sent.

The bigger problem is ErpTransferReport.IsBalanced. It is true only when every line is Sent or Received. The per-line statuses that describe a reconciled line are Balanced and ZeroMovement. If the line classifier produces those, which it probably does, IsBalanced is false even for a transfer that matches exactly. The flag is then meaningless to callers.

I will settle on one vocabulary rather than map between the two. The leg builder returns Reconciled when every selected line still has a quantity and MissingLine otherwise. IsBalanced requires a non-empty line list in which every line is Balanced or ZeroMovement. Then I delete Complete, Incomplete, Received and Sent from the enums. Keeping them as aliases would let someone set them again and break IsBalanced quietly. Deleting them makes the compiler point to any remaining use. I still need to search the rest of the project for references and adjust them. ZeroMovement belongs in the balanced set: a line that moved nothing on either leg has nothing outstanding. ShortReceipt and ExcessReceipt must keep IsBalanced false. The IsDefaultOrEmpty guard stays, so an empty report never counts as balanced.

The test should cover one realistic transfer with two items. Bolts are 5 issued and 3 received. Nuts are 3 issued and 3 received. The stock snapshots before and after each leg must match the posted quantities. I expect both legs to be Reconciled, IsBalanced to be false, bolts to be ShortReceipt with "2" remaining, and nuts to be Balanced with "0" remaining. Checking the remaining text pins down the per-line arithmetic as well as the status.

I also want a second run that posts the same receipt but with a destination snapshot showing 2 bolts on hand instead of 3. That stock change does not match the posted quantity, so it should fail with ErpTransferIssue.BalanceMismatch rather than show up as a short receipt. This keeps a stock discrepancy separate from a genuine partial delivery.